The rental-day calculation in FRM_D11_001 still goes through the old FK21 day-count helper. The forms and import modules are being moved onto the shared Com06 day-count routines. This call site needs to match them so the elapsed day count comes from one place and the project builds consistently.

Today the branch computes the elapsed days with FK21.CalcNobeNissu. It takes the previous record's hidden day value (L_UriDt_HIDE_NISSU) and the cost-price start date (L_UriDt_GENTANKA_HIDE_TEKIYOU_KS_YMD), fills L_NISSU, and then writes that value into the rental-days cell. Elsewhere, MDL_C22_003 is switching the same call to Com06_CalcNobeNissu. FRM_D06_001 now calls a three-argument overload, and Com06 gains a five-argument overload that delegates to it. So the three-argument Com06 routine is the shared entry point. I replace the FK21 call here with Com06_CalcNobeNissu using the same three arguments, rather than the five-argument form, because this code only needs the total and not the monthly or daily split.

I still need to check that the three-argument Com06 version gives the same result as FK21 when both inputs are "", which happens on the first record, and when the ByRef parameter is a Decimal. I should also confirm that L_NISSU is declared with a type that matches. A test should pin the value written to the rental-days cell for the first record and for a following record.